The list control's loop that takes every row out of the item group and returns each view to the bridge is copied in two places: at the start of reloading items and during disposal. These copies can drift apart, so a fix to one may be missed in the other. Both paths should share one teardown routine, with behaviour unchanged.

Right now `LoadItems` and the dispose path each walk `itemViews` by index. For each entry they call `itemGroup.Remove` and then `bridge?.UnloadItem(i, view)`, and after the loop they clear the list. The two blocks are character-for-character the same. That is fine today, but any later change, such as the order of removal or a null guard on `itemGroup`, would have to be made twice. I'm pulling the loop into one private helper and calling it from both places. This is a pure refactor. The index passed to `UnloadItem` stays the loop position, and the bridge stays null-conditional in both callers.

One edge case needs care. In dispose, the helper runs after `DataChanged` is unhooked and before `itemGroup` is disposed. That keeps `itemGroup.Remove` valid, so the call order there must not move. In `LoadItems` the helper runs first, and `NumOfItem` is read afterwards, as before. A test should load items, reload them, and then dispose. It should check that `UnloadItem` is called once per view with matching indices on each path, and that `itemViews` is empty afterward.